The time span code in NextDesignerNature is hard to read. Its constructor keeps the computed millisecond total in a local called `num`. The helper that splits `Milliseconds` back into days, hours, minutes, seconds and leftover milliseconds uses locals named `num` through `num5`. A reader has to trace every loop to learn which number means what. Please give these locals names that say what they hold. The code should then explain itself when someone reviews or debugs it. The overflow check, the error messages and the values the helper returns must behave exactly as they do today.

The constructor adds days, hours, minutes, seconds and milliseconds in double precision and stores the sum in a local named `num`. It throws if any input is below zero. It then compares the sum against 9.2233720368547758E+18, which is long.MaxValue as a double, and throws "Time Span too big for given values" if the sum is larger. `RepackToDaysHoursMinutesSecondsMilliseconds` starts from `this.Milliseconds`. It takes away whole days (86400000), then hours (3600000), then minutes (60000), then seconds (1000) in repeated loops, counting each into `num` through `num4`. It returns those counts with the leftover `num5` as a five-part ValueTuple. The logic is correct, but the names hide it. The tuple's order is days, hours, minutes, seconds, remaining milliseconds, and a reader only finds that out by matching each loop's constant.

I plan a rename only. The constructor's sum becomes `totalMilliseconds`. The helper's locals become `days`, `hours`, `minutes`, `seconds` and `remainingMilliseconds`. The comments in the constructor already explain the double sum and the limit, so they stay. I considered replacing the loops with division and modulo, or using named tuple elements. Either would change code rather than names, so I leave them for a separate change. Another option was to give the tuple element names to callers, but that could affect the other files that read the tuple, so I leave it alone.

The helper's new locals share their names with the constructor's parameters. They are in a different method, so they do not collide. Since only local names change, nothing else in the project should need editing, though a quick build confirms that. Existing tests should still pass unchanged. It would help to have tests that pin down the repack of a value such as one day plus a few hours and some milliseconds, a negative input raising the argument error, and an overly large total raising the overflow error.